The settings window saves rotation mode, video fit mode and theme using enum names that no longer match the model. The rotation mode's second option should be the random order. The fit modes should be contain and cover, with contain as the default. The theme in the third slot is now called PalentinoLight. Saving settings must keep mapping each combo box position to the right value, so users get the rotation, fit behaviour and theme they picked. A leftover unused field in the window should also be removed.

Right now the save routine in SettingsWindow turns combo box indices into enum values. RotationModeCombo index 1 gives RotationMode.Shuffle and any other index gives Sequential. FitModeCombo index 1 gives VideoFitMode.Stretch and any other index gives Fill. ThemeCombo index 2 gives AppTheme.SyvaniaLight. The enums have been renamed underneath this code. AppTheme now lists PalentinoLight third. The new desktop surface class starts with VideoFitMode.Contain as its default fit. So the old member names will no longer compile, and this file has to follow the new names.

I'm keeping the index-based mapping as it is and only swapping the target members. Index 1 becomes RotationMode.Random. Fit index 1 becomes VideoFitMode.Cover and the fallback becomes Contain. Theme index 2 becomes PalentinoLight. The comment already warns that any index not listed, including -1, falls to the default branch. That stays true, so Sequential and Contain remain the fallbacks. I'm not switching to name-based lookup, because the whole method relies on item order. The combo box item order in the XAML, and the code that loads the selected index from settings, probably still need a check so the labels line up with Random, Cover and Contain. Persisted settings that hold the old member names may also need a migration or tolerant parsing; I still need to look at how settings deserialize.

The _updatingWallpaperOpacityUi field sits next to the opacity slider handler. It looks unused now, so I'm dropping it, after making sure nothing else in the partial class references it. A test should check each mapping: rotation index 1 gives Random, fit index 1 gives Cover, other fit indices including -1 give Contain, and theme index 2 gives PalentinoLight.